The MTS Premium send queue misbehaves in two ways. After it is stopped, calling Start again does not bring it back into service. Orders that are billed and sent while the periodic pass is walking the queue can also go unsent or disturb that pass. A stopped queue should restart cleanly, and every billed premium order should reach the server exactly once, even when several are billed at nearly the same moment.

In the worker, the cancellation token source is readonly and created once. After Stop cancels it, a later Start probably picks up a token that is already cancelled, so the loop never runs again. I'm making the field reassignable so each Start can take a fresh source, and I'm keeping the periodic timer as its own disposable so Stop can tear it down. The OrderChanged filters also read the bound _ordersList. That collection changes on whatever thread last changed _sourceList, so enumerating it from a notification thread while the timer removes sent orders is a race. Rather than marshal everything onto one scheduler, I'm taking a snapshot straight from _sourceList.Items, keeping entries with IsSendPreference false, which is cheap and safe to enumerate from anywhere. The other subscriptions that read the bound list need the same swap.

The test has to pin down both behaviours. First it runs Start, Stop, Start, and only then does the existing scenario: a split order paid 45 and 15, which should arrive as a single 60. Next it bills two more single-item orders, each split and paid 45, while the timer is running. It waits until History holds at least 3 entries or 45 seconds pass, then asserts the sorted sizes are exactly 45, 45 and 60. That catches a missed send, a duplicate, or a wrong merge.